The static DoEncode helpers in BarcodeLibrary each create a throwaway BarcodeLibrary in a named local, use it once to call Encode, and return the result. The same one-use-local pattern shows up in the form code that decodes an image with ZXing's BarcodeReader and opens the About dialog. These temporaries add lines and names that carry no meaning and make the short wrappers harder to scan. The code should read more directly, and every DoEncode overload, the decode path and the About menu item must behave exactly as they do today.

Each static DoEncode overload currently declares a local `b`, assigns a new BarcodeLibrary to it, and on the next line returns `b.Encode(...)` with a particular argument list. Nothing else touches `b`. Each call gets its own instance and returns the image that instance's Encode produces, as the comment on the first overload says. The local adds a name and a line and does nothing else. Two event handlers in the form code follow the same pattern. The decode handler stores a BarcodeReader in `reader` only to call Decode on the bitmap, and the About menu handler stores an About in `ab` only to call ShowDialog(this).

My plan is to fold each of these into one expression: construct the object inline and call the method on it directly. Every DoEncode overload keeps the Encode overload it calls now and passes the same arguments in the same order. I don't change any argument list, because this is a readability cleanup and any difference in what is forwarded is a separate question. I'm also not switching to a shared or cached instance. That would change how state behaves between calls, which the existing comment describes as a fresh instance per call. Inlining keeps that exactly as it is. In the form code, the null check on the decode result and the status label update that follows stay as they are. The About dialog is still shown modally with the form as its owner.

The one thing to watch is that no temporary is used a second time further down. If it were, inlining would drop that use or create a second object. A quick look at each method confirms every local is used only once. For tests, I'd run each DoEncode overload on a sample input before and after the change and compare the resulting images. Decoding a known barcode bitmap should still report the same BarcodeFormat in the status label.